After a platform's plant model has been instantiated (or attempted) more than ten times in total, that platform never shows a plant model again, even for fresh plantings. Each new planting should be able to spawn its model regardless of what happened on earlier ones.

InstancePlantModel guards itself with _counter: once it exceeds 10 it returns null, otherwise it increments and builds the model from the PlantDatabase entry for data.task.PlantId. Nothing ever resets _counter, so the limit applies across the platform's whole lifetime. Successful spawns count too, so after enough plant/harvest cycles the plot stays visually empty while a task is planted. The cap is presumably meant to stop endless retries when instantiation keeps failing for one planting, not to limit total plantings.

UpdatePlantModel already checks !data.task.Planted to destroy _plantCache, so I zero _counter whenever the plot is unplanted. I do this as a separate statement, outside the block that requires _plantCache != null, because a failed attempt leaves no cache yet still counts. The counter then resets on every empty frame, which is cheap. I also update the comment on the counter. A test should plant, clear and replant more than eleven times and confirm a model appears each time, while repeated failures within one planting still stop after the cap.